The form setup code for the web.config editor sets control anchoring with an explicit `(System.Windows.Forms.AnchorStyles)` cast in front of expressions that already combine `AnchorStyles` values. This happens on the default-redirect text box and on the inner panels for HTTP handlers, HTTP modules, client targets, SOAP extension types, assemblies, web service protocols and SOAP extension reflector types. The casts add noise and make the initialization code harder to read and maintain. I want these anchor assignments written plainly. Every control must keep exactly the same anchoring and resize behaviour it has today.

Right now each of these anchor assignments starts with a cast to `System.Windows.Forms.AnchorStyles` applied to a parenthesized bitwise-OR of `AnchorStyles` members. On `txtDefaultRedirectUrl` the parentheses hold Top, Left and Right together. On the panels (`pnlHTTPHandlers2`, `pnlHTTPModules2`, `pnlClientTargets2`, `pnlSOAPExtTypes`, `pnlAssemblies2`, `pnlWebServiceProtocols2`, `pnlSOAPExtReflTypes2`) the parentheses hold only Top and Bottom. Left and Right are then OR-ed on the following lines outside the cast.

The cast does nothing. In C#, OR-ing two values of the same enum type already gives that enum type, so `Top | Bottom` is an `AnchorStyles` before any cast applies. On the panels the cast binds tighter than `|`, so it covers only the first group. The rest of the expression is still a chain of `AnchorStyles` values and stays `AnchorStyles`. Since the cast changes neither the type nor the value, it only adds clutter to code that is already long and repetitive.

I considered taking the chance to reshape the multi-line expressions, for example folding all four flags into one set of parentheses or dropping the parentheses around Top and Bottom. I'm not doing that. Dropping just the cast token is the smallest edit that reaches the goal, and it keeps the existing line breaks and grouping. That makes each line easy to compare against its old form and limits how much of this setup code I disturb. The remaining parentheses are also harmless: `(Top | Bottom) | Left | Right` yields the same set of flags as the flat form.

The main thing to watch is precedence. When I remove a cast that covers only part of an expression, I need to be sure the grouping doesn't change. Here it can't, because `|` is associative and every operand is the same enum type, so no conversion happens at any point. For the text box the result is still Top, Left and Right. For each panel it is still Top, Bottom, Left and Right. There are no integer literals or mixed types in these expressions, so there is no risk of an implicit conversion error appearing once the cast is gone. It still makes sense to recompile and confirm nothing else was depending on the cast.

Other anchor assignments in the project may use the same cast pattern. These lines are probably not the only ones, so that still needs a look. The related form-initialization code elsewhere is being tidied at the same time, including dropping a "BEGIN Main Form Control Init. Part 5" banner comment. That suggests the main form's initialization is spread over more than one place. I'll keep my edits to the anchor expressions and avoid touching control names, sizes, locations or tab indices, which all stay as they are in these hunks.

For verification, the key point is that behaviour does not change. A test should check that after the form initializes, `txtDefaultRedirectUrl.Anchor` equals Top | Left | Right. It should also check that each of the seven inner panels has Anchor equal to Top | Bottom | Left | Right. A quick manual check is to resize the main form and confirm the redirect URL box still stretches horizontally and the handler, module, client target, SOAP, assembly and protocol panels still grow in both directions. Beyond that, a clean build is the main signal that removing the casts did not change any typing.